After a new document is created, double-clicking a block on an editor page does not reliably open that block's configuration dialog. Double-clicking a block should open its dialog exactly once, and double-clicking empty canvas should open nothing.

When a new document is set up, the model is emptied by InitModel, and then InsertStartBlocks puts a start block on each page. Nothing tells the observers afterwards. The editor pages are probably still working from the state they saw before the start blocks went in. A double-click then hit-tests against stale data, so the wrong block or no block gets its dialog. I'd rather fix the notification than patch the double-click handler, because every other view of the model probably has the same staleness. So I call refreshObservers right after InsertStartBlocks, before saved and savedFileName are reset.

A test should pin this down through the public window. It builds a MainWindow, takes the editor for page 0, and adds a block at X 269, Y 124 whose ShowConfigDlg only counts how often it is called. It sends OnMouseDoubleClick once at 600,300 and once at 300,150. The first point should miss the block and the second should hit it, so exactly one dialog is opened. This covers the miss as well as the hit.